Updating an authorized purchase order from the "pedidos sin inventario" screen kills the "please wait" window's thread outright when it finishes. Under Mono this leaves the process's other windows unstable, so the update path cannot even be covered by tests. The wait window should close cleanly on both success and failure, and its thread should end on its own.

Right now BtnActualiza starts hiloLoading with procesoLoading, which probably runs MostrarBoxLoading: a second UI message loop through Application.Run on a new frmIntroSistema. When PRO_SP_ActualizaPedidosComprasSinInv returns, on either branch, the code calls hiloLoading.Abort(). Aborting a thread that owns a running message loop never closes the form properly, and that is what unsettles the other windows. The same Abort sits in the Finally of the grid-loading code in the partial class.

I will keep a reference to the form in a CajaLoading field and add TerminarHilo, the same way MdiPrincipal.TerminarHilo does it. It waits up to 5 seconds for the handle to exist, because a fast procedure can return before the form is created. It then Invokes Close on the owning thread, which ends Application.Run. After that it Joins for 3 seconds and aborts only if the thread is still alive. Both branches of BtnActualiza and that Finally switch to TerminarHilo, and the doc comments change to match. A test should click CmdActualizar on an authorized order and then check three things: the status becomes "Actualizad" in the database and in the grid, hiloLoading is no longer alive, and the expected messages appear.